Two parts of the strategy map are still missing. In the unit info window, an ability tile's tooltip never opens: pointing at a tile does nothing, so the player cannot read the ability's name or what it can be used on. The tooltip should start closed, open while the pointer is over the tile and close when the pointer leaves. This applies to both active and passive abilities. Separately, the battle preview screen shows which region is at stake but says nothing about the two sides. It should label them "Attacker" and "Defender" and give a short line on what each role means.

In the scene builder, the active and passive ability tiles are set up through `Add`. Each gets a `Holdable` and is wired, and the active tile also gets its action-point image prefab. Nothing connects the pointer to `OpenTooltip` or `CloseTooltip`, and nothing sets the `tooltipPanel` hidden at the start. The prefab drives the tooltip with an `EventTrigger` on the tile, listening for pointer enter and exit, and that part is simply not built here. The battle preview is in a similar state. `BattleStartingScreen` is added and wired, but its `attackingCountryRoleText`, `attackingCountryEffectsText`, `defendingCountryRoleText` and `defendingCountryEffectsText` are left empty.

For the tiles I'll write one small helper that does three things. It adds an `EventTrigger` to the tile, adds a PointerEnter entry that calls an open action and a PointerExit entry that calls a close action, and sets `tooltipPanel` inactive. A `Button` or a click handler would be simpler, but it would give click-to-toggle behaviour rather than the prefab's hover behaviour.

The part that needs care is the listener target. These tiles are templates that are copied once per ability. A lambda that captures the template would make every copy open the template's tooltip. I'll pass delegates whose target is the tile itself instead. Small extension methods for each tile type, taking the `BaseEventData` argument and forwarding to `OpenTooltip` and `CloseTooltip`, make `abilityItem.ShowTooltip` a delegate bound to the component. The copy step probably remaps a delegate target that belongs to the copied object, the way a persistent listener would be remapped. I still need to check that in the instantiate path. Both tile types need their own pair of methods because they are separate classes. The file then also needs `UnityEngine.Events` and `UnityEngine.EventSystems`.

For the preview I'll keep the result of `Wire` and set the four texts directly with short, fixed English strings. Those are "Attacker" / "Places first; takes the region on victory." and "Defender" / "Keeps the region unless beaten." The preview only runs for player battles, so this text is the player's only hint about who places first and what winning changes. Alongside this, the leader-info work in the units part of the scene gives every unit without a class tag one based on its classification. That keeps the leader's info window from showing an empty class.

The tests should pin down several things. The tile's `tooltipPanel` is off before any pointer event. After clicking the tile in the host, which should pass through pointer enter, the tile shows its name and a description such as "Strike" with its "Can be used on" line. The Unit info window's essential tag container reads "Leader". An existing ability tile still shows its own name, "Guard", which confirms each copy answers for itself. On the battle side, the preview's `show` output contains "Defender" and the attacker's effects line.